In the client, hitting and building with tools in the world never gets as far as the server. Tool actions are registered only when something explicitly calls the tool setup. Nothing does that during a normal game start, so the command tool and other tool actions stay unbound. Tool actions should be registered automatically once item types are known.

ToolActionManager keeps dictionaries such as onHitToolsHit keyed by block type, and InitializeTools fills them, for example binding BuiltinBlocks.Indices.commandtool to Implementations.OnHit.OnToolJobs. The class is a plain static class with no hook into the mod loader, so unless some caller remembers to run InitializeTools, the lookups come back empty. Then a hit or a build does nothing tool-specific.

Rather than adding a manual call somewhere in startup, I'll mark the class with ModLoader.ModManager and give InitializeTools a ModCallback on EModCallbackType.AfterItemTypesDefined, named "welremex.client.initializetools". That timing matters, because the registrations index by block type, and those indices should be valid only after item types exist. I still need to check that no existing explicit call remains; otherwise actions would register twice and fire twice. A test should start a singleplayer world, set up a player, aim at a block, hit and build, and assert that the server receives both actions.